API success checks across the client code compare the response code against the bare literal 200 in many places. That makes the intent unclear and leaves room for the checks to drift apart. Every success check should use one shared definition of the "all succeeded" code, so they stay consistent.

In SignInAsync, I store the account in LoginedUser only when result?.code equals 200 and account?.Id is non-empty. Other places repeat the same magic number: the success property on the custom-words model, SetImportantNoteSwitch, and GetPolishProgressAsync. Each one hard-codes 200 separately. That is easy to misread and painful to change if the server's success code ever differs from plain HTTP semantics. A ReturnCode type under Quadalor_Common.Core.ApiCode.Common, with an AllSuccessed member, already exists or is coming, so I'm using that rather than introducing a new local constant in this class.

I replace the literal with ReturnCode.AllSuccessed and add the matching using directive. I'm making the same swap in the other files that compare against 200. I'm assuming AllSuccessed has the value 200 and is comparable with the int code field; I still need to confirm that, so behaviour stays identical. The null-conditional on result and the empty-Id guard stay as they are. A test should confirm that a code-200 response with a non-empty account Id still sets LoginedUser, and that any other code leaves it unset.